When a message arrives with the wrong destination or the wrong message id, building the error text itself fails with a format error, so callers never get the intended DeserializeException. The rejection should raise that exception, with the expected and received values in two-digit hex.

Right now the destination check passes the `EntidadeDestino` enum values straight into `string.Format` with `{0:X2}`. The id check does the same with `IdMensagem.PLEDS`. Enum formatting accepts only single-letter specifiers such as "X", not "X2". So composing the message probably throws `FormatException`. That replaces the `DeserializeException` callers catch, and the text is lost. The received `id` is already a byte and formats correctly. The fix is to convert the enum arguments to their numeric values before formatting. I cast `EntidadeDestino` values to int and `IdMensagem.PLEDS` to byte, which mirrors the existing `(byte)IdMensagem.PLEDS` comparison. Dropping "X2" for plain "X" would avoid the exception, but it pads to the full width of the underlying type and loses the two-digit layout.

The same pattern sits in the other deserializers: LoginRFID, telemetry, and both status layouts, including the interpolated strings and the telemetry type check. Those need the same casts. Tests should feed a stream with a wrong destination byte, and separately a wrong id. Each should assert that a `DeserializeException` is thrown and that its message contains the expected and received values as two hex digits.